A SalesOrderHeader's SalesOrderNumber can currently be set to null on the client and server entity models. A sales order must always carry an order number, so a null assignment should be rejected immediately and leave the existing number in place.

The SalesOrderNumber setter in both generated entity classes calls StructuralObject.SetValidValue(value, true). The second argument says the property is nullable, so a null string is accepted. The invalid header then only fails later, probably at the database or never. Passing false makes SetValidValue reject null, which should surface as a ConstraintException at the moment of assignment. I'd rather fix the nullability flag the generated code already carries than add a separate validation hook. Both copies of the model need the same edit, or one side keeps accepting null. The model metadata probably also needs to mark the column non-nullable so regeneration doesn't undo this; that needs a look.

The throw happens inside SetValidValue, which runs before the backing field is written. The existing value should therefore survive a rejected assignment. The test should assert that setting header.SalesOrderNumber to null throws ConstraintException, which needs System.Data imported. It should then check that the number is still "SO900004".